On Debian-style systems, packages installed as multi-arch (such as glibc, whose info file is named like "libc6:amd64.list") come back with no installation date, even though dpkg clearly has a record for them. Their install date should be reported just as it is for ordinary packages.

Right now the dpkg install-date lookup builds a single path from ListFileFormat and the package name, and returns null whenever that file is missing. That works for packages like bash with a plain "bash.list", but dpkg names the file "name:arch.list" for multi-arch packages, so libc6 and similar ones never match and end up with no date. I keep the exact-name check first and, only when it fails, search the same directory for "{package}:*.list", taking the first hit. I prefer that to hardcoding the machine's architecture, which would miss foreign-arch installs. If several architectures are installed, picking the first match is arbitrary, but any of them is a fair date. If nothing matches, it still returns null.

The test already checks bash's date against the last write time of its .list file. I'm adding the same check for the glibc entry (packages[2]), comparing its date with the first "libc6:*.list" file, so the fallback gets exercised on a real multi-arch package.